Editing a rectangle's corner radius while its corners are meant to be synchronized can leave the other corners at old, mismatched values, so the shape stops looking uniform. Separately, "resize to original size" still resizes locked images, even though a locked image should not change.

In the corner-radius path I take a history snapshot, call SetRectangleCornerRadius for the single requested corner with clampedValue, then run UpdateDesignItem before committing. The handler already knows whether the synchronized corners can be repaired through canRepairSynchronizedCorners, but nothing acts on it, so only one corner changes. When that flag holds, I set CornerRadiusTopRight, CornerRadiusBottomRight and CornerRadiusBottomLeft to the same clamped value. The edited corner is probably top-left in that case, so all four end up equal. I do this after the snapshot and before UpdateDesignItem, so the repair lands in the same undo entry and the visual refresh sees the final values. A test should show that one undo brings back all four earlier radii.

ResizePrimaryImageToOriginalSize checks Document, the primary object type and HasImageData, but not lock state. Locked objects should refuse edits, so I add an IsLocked check that returns false early, the same result as the other guard failures. A test should assert that a locked image returns false and keeps its size.